Removing the rows for a tag from the AF grid goes wrong whenever more than one row matches. Some rows stay behind, or the wrong ones disappear, or an index error can occur. Every matching row should be removed cleanly in one pass, so the grid reflects the data correctly.

In RemoveRowFrom, the loop adds each matching rowId to referenceIds. The match is a row whose ParentRow is null or whose parent's Tag is not an AFElement. Right after each add, it calls RemoveRows with the whole list so far. So on the second match, the first index is passed again even though the collection has already shrunk. That stale index either points at a different row or runs past the end. The fix is to let the loop only collect ids and call RemoveRows once after it finishes. I could instead clear referenceIds after each call or adjust the indexes, but batching is simpler. It also leaves RemoveRows to deal with ordering. I still need to check that RemoveRows removes from the highest index down. I should also check what it does with an empty list, since that call now runs even when nothing matches. The summary comment needs to describe the new behaviour.

A test should use a grid with several rows that match the tag, some of them under AFElement parents. It should check that exactly the qualifying rows are removed and that all others remain in order. It should also cover the single-match and no-match cases.